The director-master test in the financial statements tests fails its cleanup step when the client's directors are still referenced by the signing-board-report details table. The test should be able to clear a client's directors and re-save them on any database, whatever earlier runs left behind.

The test picks a client, deletes that client's rows from tblDirectorMaster, and then saves two directors, Asha and Ravi, through the sDirectorMaster form. When tblMCA630000_DetailsofDirectorsSigningBoardReport still holds rows for the same nClientId, which probably reference the directors, the single DELETE fails. That is most likely a foreign-key or dependency conflict, so the test only passes on a clean database.

I will delete the dependent rows first, in the same Site.Query call, and then the director rows, both filtered by nClientId. I will not loosen the constraint or change the save path, because the test only needs a clean starting state. Other dependent tables may exist and still need a look. The test itself stays as it is: after cleanup it should save both directors and read them back no matter what earlier runs left.